The attack UI's buff code is hard to read. Its locals have vague names like tempList, tempDict and list. The Photon event handler switches on bare numbers 3 and 4, so a reader cannot tell which event is which without tracing the handlers. Similar vague names (list, num, view, tmpCount and others) appear in nearby UI files. I want these places to read clearly: names that say what each value holds, and named event codes instead of raw numbers. Runtime behaviour must stay exactly the same.

The refill routine loops over _objs with FindAll, looking for objects that are unused and have an evadeCount of zero. It keeps the result in tempList, then picks a random entry with IntConvert.toWDRandomIndex. If nothing qualifies, it clears box.buffObj. The receive path copies targetData.config into tempDict, sets "point", and passes it to triggerSkillInterval. It reads "prepareTime" from that same dictionary when it removes the warning effect. autoBuff filters _boxes into list, keeping only boxes whose buffObj energy fits within _currentEnergy. The event switch sends code 3 to receiveMessageBuff and code 4 to receiveMessageTimestamp.

None of this is broken. The problem is that the names hide the intent. tempList is really the set of refill candidates. tempDict is the per-cast skill configuration. list is the set of boxes the player can afford. So I rename them to candidates, skillConfig and affordableBoxes. The existing comments, such as the note that the config is copied so the shared BuffData stays untouched, then line up with the names they describe.

For the event codes, I could add a comment beside each case, but a comment can drift away from the code. Named constants on PhotonUtils, EventCodeBuff and EventCodeTimestamp, put the meaning where the sending side can use it too. Because they are used as switch labels, they have to be compile-time constants, and they must hold exactly 3 and 4. The code that raises these events probably still sends literal 3 and 4, and that needs a look so both ends agree. I am not adding a local enum, because the codes belong to the messaging layer, not to this UI class.

The same clean-up applies to the neighbouring UI files. mateBonusRewards and reward replace list and obj in the area map rewards. pendingCount and shownDatas replace num and view in the friend lists. count, objectUIConfig, iconUrl, rewardId and rewards replace num, dictionary2, str2 and collection in the friend boss reward cells. In GameOverDetailNode, stealGold replaces tmpCount, and clipCount replaces count2. The MoveCoinAnimation parameter becomes goldLabel, which also stops it from looking like Unity's gameObject member. Every rename has to cover every use, including the lambdas, the AppendInterval chain and the OnComplete delegate. A single missed reference would either fail to compile or, worse, bind silently to a member of the same name.

Since behaviour must not change, a test should check that an incoming event with code 3 still reaches receiveMessageBuff and code 4 still reaches receiveMessageTimestamp. It should also check that any other code still falls through to the default branch. It is also worth checking that a received buff does not change the shared BuffData config's "point", and that prepareTime still comes from the copied config. Checking that refill clears buffObj when no candidate qualifies would guard the renamed loop.